Each report test class that reads dates and numbers from the host switches the thread culture to invariant and later restores it on its own. That copy-pasted setup is easy to forget in a new report test, and then the test depends on the machine's culture. Every host-based test should run under the invariant culture, with the original culture restored afterwards.

Right now PrintTests, LoggedDataReportTests and DailyStatisticsReportTests each keep a saved m_objCulture. Each sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture in its constructor. Each also re-implements IDisposable.Dispose explicitly, calling the base Dispose and then putting the culture back. The reports write dates and numbers in the current culture, so any HostTestBase test that reads report output needs this. The logic belongs in HostTestBase, which already has a constructor and a Dispose that cleans up the temp folder.

I'll capture the culture in a field initializer and set it to invariant in the base constructor. I'll restore it at the end of the base Dispose, after Directory.Delete, so the cleanup itself still runs under invariant. Then the three subclasses drop their fields, the explicit IDisposable re-implementation and the unused Globalization and Threading usings. Their constructors keep only OpenHost(null) where they already call it, and LoggedDataReportTests loses its constructor entirely. One thing to check: if the base Dispose throws before its last line, the culture is not restored, so I still need to look at what runs earlier in it. A test should show that output parses correctly under a non-invariant culture and that the culture is back after disposal.